The "all configurations" checkbox in the flat pattern export form always starts from the part-level default, FlatAllConfigsForPart. It does so even when the job runs on a folder. Folder runs should start from their own saved preference, so users do not have to keep re-ticking or un-ticking the box.

The form builds a field list: the source field, a folder picker, the include-subfolders check and the "allcfg" check. Today "allcfg" always reads s.FlatAllConfigsForPart, whatever the source. So a folder batch inherits the choice meant for the single open part, and it probably should not. The fix is to pick the initial value by source. When IsModel(doc) is true, meaning an open model is the target, I keep FlatAllConfigsForPart. Otherwise I use s.FlatFolderAllConfigs. I'm choosing a conditional on the existing IsModel check over a second field, so the form layout and the "allcfg" key stay unchanged.

Other places still need a look. The code that reads the form result and writes the choice back to settings probably has to save into the same setting it read from. Otherwise the folder preference never persists. FlatFolderAllConfigs also needs to exist with a sensible default in SpSettings and survive Ensure. A test should open the form with and without a model document and check that "allcfg" reflects the matching setting.